Once a field verification has been aborted, the same instance cannot be used for another run. After a new Initialize and StartVerification, the next run is already treated as aborted, because the earlier cancellation and the user-abort state carry over. A run whose work throws, for example when clean-up fails after failing steps, never reports that it ended, so callers waiting for an end event or status wait forever. Each initialized run should start fresh and run until it finishes or is aborted. Every run that fails should end as aborted, with a return code that tells a user abort apart from an unexpected error.

In FieldVerification the cancellation token source is created once and held in a readonly field. The _abortByUser flag is set by AbortVerification and nothing clears it. Initialize sets _isSimulated and _isInitialized but touches neither of these. So after one AbortVerification the token stays cancelled for the life of the object. The next StartVerification on the same instance sees a cancelled token and an abort flag that is still set, and it aborts at once. StartVerification launches the run as a task that ends with BeginAndWaitForPostProcessing and OnVerificationFinished. If anything in that body throws, the task faults and no one observes it. Neither VerificationFinished nor VerificationAborted is raised, and the run never reports an end.

The fix for carried-over state belongs in Initialize. That is the point where a caller declares a new run, so resetting _abortByUser to false and creating a new CancellationTokenSource there gives every run a clean start. The field therefore can no longer be readonly. Another option is to reset at the start of StartVerification, but Initialize already marks the object as ready for a run and sits next to _isInitialized. Resetting there also keeps an abort issued between Initialize and StartVerification meaningful.

For the faulted case I would chain a continuation on the task that runs only on fault. It calls OnVerificationAborted with the message of the exception's base exception. The return code is AbortedByUser when _abortByUser is set and UnexpectedError when it is not. This catches failures from any step, including clean-up, in one place. Wrapping each step in its own try/catch would be easy to miss in some path. If a user abort makes the body throw, it still reads as a user abort and not an error.

The tests should cover three things. First, the existing Venus-facing abort test continues into a second Initialize and start, and checks that the status reports neither aborted nor finished at first. After another AbortVerification, Venus.WaitUntilEnded should report aborted. Second, against the class directly with NullLogger, a simulated run is aborted and its VerificationAborted event is awaited. A second simulated run must raise no abort within 8 seconds, and then abort with AbortedByUser once aborted. Third, I would build the verification with a null logger, which probably makes the steps and their clean-up throw. That run must still raise VerificationAborted with UnexpectedError. A small helper that initializes, adds one HHS device over TableCommunication, sets 70 degrees and starts will keep these tests short.